When a `DbRecord` is built from a database row, its `Code` value never gets filled in. Dates, duration, title, description and reference load, but the code stays unset. Anything that shows, matches or exports records by code gets nothing. The code should load from the row like the other text fields.

The row-based setup of `DbRecord` reads each column through `row.Get` with a column name from `StringTable.GetString`. It converts the dates and duration with `ValueConverter.ToInt64`, defaulting to 0L, and the text fields with `ValueConverter.ToStringOrEmpty`. `Code` is never assigned there, so it keeps whatever default the property has. That is probably null or empty, which breaks any consumer that relies on it. The fix is to read the code column in the same place, using the same string-table lookup and `ToStringOrEmpty` conversion as `Title`, `Description` and `Reference`.

I'm not adding a separate lookup or a post-load step, because keeping every column mapping in this one block stays consistent. `ToStringOrEmpty` covers a missing or null column by producing an empty string rather than null. I still need to check that the column key I use matches the actual column name and that `Code` has a setter. A test should load a row with a code value and confirm `Code` equals it. A second test should load a row without one and confirm `Code` is an empty string.